Every register and admin page with a sortable grid has its own copy of the same two ViewState-backed properties that remember the last sort column and direction. The copies have drifted slightly in style. I want one shared definition, so that grid sort state behaves the same on every page and is kept in one place.

Today each page class declares private LastSortColumn and LastSortDirection properties that read and write ViewState["LastSortColumn"] and ViewState["LastSortDirection"]. Handlers such as gvwUsers_Sorting and gvMaterialSearch_Sorting assign e.SortExpression to LastSortColumn, and they must keep compiling once the local copies are gone. So the pages need to inherit the pair from a common base, probably the page base class most of them already share. That needs checking for each page: any that derives straight from Page has to be moved onto it, or it will no longer build. The copies differ a little. Most use a hard cast, (string)ViewState[...], while three pages, among them the call register and miscellaneous pages, use "as string", and one omits "private". Both forms give null for a missing key. They differ only if a non-string is ever stored, and then "as string" is the more forgiving choice for the shared version.

Because the ViewState keys stay the same, state saved before the change still reads back. Tests should cover the first sort with nothing stored, a repeat click on the same column toggling direction, and state surviving a postback on several of the pages.